The parameter data-access methods in SytaVo.SQL still take a SoftinSQLConnection. The connection type is being renamed to RalberiaSQLConnection across the project, so these Get/Update signatures must accept the new type. If they don't, callers passing the renamed connection won't compile.

In this class, ParametrySprFast.Update and ParametrySprFast.Get both take a SoftinSQLConnection. They call connection.CreateCommand() and then run an UPDATE or a SELECT. The same pattern repeats in the sibling parameter classes: ParametryZlc, ParametryUsr, ParametryKas, ParametryJpk, ParametrySpr, ParametryRoz (including Load), ParametrySys and ParametryZak. The connection wrapper is moving to the name RalberiaSQLConnection, so every one of these signatures has to follow. I don't want to add overloads or keep an alias. That would leave two names for one concept and make the rename half-done.

The method bodies stay untouched. Only the parameter type changes, and that works as long as RalberiaSQLConnection still exposes CreateCommand and can be used with SqlTransaction the same way. That part still needs a check. Callers elsewhere probably pass the renamed type already, and I'll grep for any SoftinSQLConnection leftovers. The real test here is that the build succeeds. Beyond that, a round-trip Get/Update on one settings table is enough to confirm the behaviour didn't change.